In the room client, several computed values on a room do not update on screen when the area they depend on is edited. A typical case: the designed-vs-programmed net difference stays stale after the programmed net area changes. The same happens for the gross-to-net factors and the other area differences. Users see outdated comparisons until some unrelated edit triggers a refresh. Every derived figure should update immediately whenever any area it is computed from changes.

Today each area setter stores its value and raises a change notification for its own name. Only a few also notify dependents. The DesignedNetArea setter refreshes DiffDesignedNetProgrammedNetArea but not DesignedGrossNetFactor. The ProgrammedGrossArea setter notifies nothing else, so DiffDesignedGrossProgrammedGrossArea refreshes only when DesignedGrossArea is set. The ProgrammedNetArea setter notifies nothing derived at all, even though DiffBimProgrammedNetArea, DiffDesignedNetProgrammedNetArea and FunctionPlannerGrossNetFactor use it. BimArea likewise leaves DiffBimProgrammedNetArea stale. The existing comments even document these gaps. The derived properties are computed getters, so WPF-style bindings re-read them only when a PropertyChanged for their own name, or an empty or null name, is raised.

I'll fix this in the same explicit style the file already uses: each setter also raises the names of the computed properties that read its field, and the outdated comments get rewritten. I could instead build a dependency map or recompute everything on any change. That would be a larger departure, and raising a few extra names is cheap. I should probably check the getters of the other factor and difference properties to confirm that no further input is missing, for example whether FunctionPlannerGrossNetFactor also reads ProgrammedGrossArea. Tests should subscribe to PropertyChanged, set each area, and assert that the expected dependent names fire, for example setting ProgrammedNetArea raises all three of its dependents.